The scanner chart model has no place to keep a user's chart line settings, such as which lines to draw and how, and no collection for the lines actually drawn on the chart. Without these, customised chart lines cannot be saved or bound, and they are lost between sessions.

Today the chart model in DralaTec.ScanerModel holds the chart name and a private _sizePanes list of pane sizes, but nothing about individual lines. I need two public collections of ChartLineSettingScanerModel. One holds the settings the user saves. The other holds the lines the chart currently displays. I'm making them ObservableCollection rather than List so a WPF view can bind to them and react to adds and removes. Each is initialised inline, so a freshly constructed model never has a null collection.

Public setters probably matter if the settings go through the config save and load code, which is being reworked elsewhere. I still need to check how that code serializes this model. A test should build a new model and assert that both collections are empty and not null. It should also round-trip a model with one setting through the save and load path and check the entry comes back.